In the storage code for FIEL records, the local variables that hold FIEL documents are called `field` and `fields`. That reads as "a database field" and not "a FIEL credential record", which confuses anyone reading the lookup and listing code. The related interface and delete code also use names that don't match what they hold: a parameter called `RFC` that is really the record `_id`, and a redundant `docId` copy. I want the names cleaned up so they say what they mean. Nothing should change in behaviour or in the data returned.

Right now the single-record lookup queries the "FIELPath" collection with `Query.EQ("_id", Id)`, compares the Id as a string, and stores the result in a variable named `field`. If it finds a record, it builds an anonymous object that includes `Password`. The listing method calls `FindAll`, stores the result in `fields`, and projects each `BsonDocument` into a variable also called `field`. That projection leaves out `Password`. Nothing here is broken. The problem is the word "field", which suggests a column or attribute when these variables actually hold FIEL certificate/key records. Someone skimming `field["Password"]` could easily read it as indexing a sub-field.

I'm renaming `field` to `fiel` and `fields` to `fiels` in both methods, so the names match the collection name and the domain term. This is a mechanical rename of local variables. The anonymous object shapes stay the same: the lookup still includes Password and the listing still omits it. The null checks and the `dataToReturn.Add` call are unaffected. I'm deliberately not touching the property names or the BSON keys, because callers probably depend on them.

The same cleanup applies to the neighbouring files. The interface's `Delete(string RFC)` takes the record's `_id`, as its own doc comment says, so I'm renaming the parameter to `Id`. In the delete implementation, the throwaway `docId` local goes away and `Id` is passed straight to `col.Delete`. I should check whether any caller uses named arguments like `RFC:`, since those would stop compiling. Tests only need to confirm that behaviour is unchanged: a lookup by id returns Password, the list omits it, and delete by id removes the record.